The transaction forms test the add/edit mode as bare numbers (0, 1, 2) to decide numbering, validation, key handling and audit stamps. Those magic numbers are easy to misread and mistype across many forms. The checks should read as named view, add and edit modes, with the same behaviour as today.

In this form, the serial-number handler only takes a new number when nAddEditMode is 1, and grdPurc_KeyPress returns early when it is 0. Sibling forms test for 2 when stamping the modifier, and use != 0 or != 1 elsewhere. The comments have to explain what each number means ("mode 1 stamps the creator"), which shows the literals carry no meaning on their own. I want every such comparison to use BaseClass.EnumAddEditMode.VIEW, ADD and EDIT in its place.

The values must map exactly, with 0 to VIEW, 1 to ADD and 2 to EDIT, or numbering and save stamping will quietly change. I still need to check how nAddEditMode is declared in the base form. If it stays an int, comparing it to an enum member will not compile without a cast, so it probably needs to become the enum type. Every form that compares it must be converted together, including the negated checks. A test should pin down that a new entry still gets the next number, view mode still ignores grid key presses, and add/edit still stamp creator and modifier correctly.